Several of the dynamic mobile controls carry needless temporary variables in their Bounds setters, their Focus methods and the Table case of the value lookup. The code is noisier than it needs to be. It should be tidied so it reads directly, with no change in behaviour.

The Bounds setter in this text box wrapper first copies value into a local bounds. It then passes that local to base.Bounds and reads its Width to size the inner _TextBox. Focus stores the result of _TextBox.Focus() in a local before returning it. Neither local does anything. Rectangle is a value type and value never changes inside the setter, so bounds.Width and value.Width are always the same. The same pattern appears in the picker wrapper, in two other controls' Bounds setters, and in the Table branch that builds a string only to return grid.Position.

I am inlining these rather than renaming or restructuring them, because the aim is to keep behaviour exactly as it is. One thing must stay: the height still follows _TextBox.Height, and only the width is taken from the requested bounds, as the comment says. I will also keep the order, setting base.Bounds before adjusting Height. A test should check that setting Bounds to 120 by 50 gives a width of 120 with the box's own height, and that Focus still returns what the inner control reports.